The client's shared time and networking helpers are being renamed project-wide. The static server-time utility that everything calls for the current UTC time and for epoch conversions goes under a new name, and so do the request, error and sender types built around it. The store tile's waterfall reward code still calls the old time helper in several places: the countdown label, the check for whether the waterfall is active, the "no rewards" description, and the stored expiry for the next day. Until these calls point at the renamed helper, the project won't build. Nothing about timing or behaviour should change.

In StoreItemTile every time-related path uses the static helper SelnoRelTime. It reads the stored "Waterfall_{uniqueID}" end time from User settings and compares it with DateTimeToEpoch(UtcNow). It turns the stored epoch back into a DateTime with EpochToDateTime(lEndTime, true) so it can show the remaining span through ToReadableStringWithDays. After a waterfall reward is claimed, it writes the start of the next UTC day as an epoch. The helper is being renamed FuzzNetTime across the codebase, with the same members, so this file has to follow or it stops compiling.

The fix is a straight substitution of the type name at each call site. I keep the member names (UtcNow, DateTimeToEpoch, EpochToDateTime) and the boolean arguments exactly as they are. I could add an alias or keep a forwarding wrapper under the old name to shrink the edit. That would leave two names for one concept, and the other callers already move straight to FuzzNetTime: LetterPickupManager, GameController and SalePopupBase. So I do the same here.

Each site needs its own care. The countdown branch subtracts UtcNow from the converted end time, and so does the description branch. Both operands have to come from the same helper so the TimeSpan means the same thing as before. m_WaterfallActive is still set by the strict comparison lCurrentTime > lEndTime. The claim path still builds the next day from lUTCNow.Year/Month/Day plus one day before converting it. I won't touch the settings key format or the comparison operators. The field name selnoRelter on GameController stays as it is even though its type changes; this file doesn't reference it, but I should check that nothing else here still uses the old request or sender type names.

Tests should confirm that nothing changes for the player. With a stored end time in the future, the tile shows the same readable countdown. With one in the past, the waterfall counts as active. Claiming a reward stores the epoch for midnight of the following UTC day. Beyond that, the project should compile with no remaining references to the old name.